Today the transition screen's loading roots close on a fixed two-second timer, whether or not the next scene is ready, and roots without a label text never close at all. Every root should instead fade out and close once the next scene has loaded, so the screen matches the real load.

At present the root builder puts a DisableSelfTimer with a time of 2 only on roots that get a label text. Those roots vanish after two seconds even if the load is still running, leaving a gap or a hard cut. Roots built without text are never closed by anything in this builder. The header comment says the roots close after two seconds "as their closing animation would", which is only an approximation of tying the close to the load.

I'll drop the timer. Every root, labelled or not, gets a FadeOutOnLevelWasLoaded with a fadeTime of 0.5, and disableWhenComplete is set to Self so the root shuts itself off once the fade finishes. Moving the component out of the text branch is deliberate, so that no root stays up. I'll also update the header comment. A test should check that each of the four roots carries the fade component with those settings and none carries the timer.